The colour selector and the code around it still use the bare numbers -2 and -1 to mean "default/automatic colour" and "custom colour picked from the dialog". These values are scattered across the picker control, the wrapper that forwards selections to it, the text exporters that skip tags for automatic colours, and the predefined 3D style table. The meaning of each number has to be guessed from comments, and a typo would go unnoticed. I want these two special selections to have clear names everywhere, with every behaviour unchanged: default shows the default colour, custom opens the colour dialog.

Today CtrlSelectColor starts with selectedindex set to -2. The DefaultColor setter reapplies the selection only when SelectedIndex is -2. SelectIndex switches on -1 to open a ColorDialog, returning early on cancel, and on -2 to use DefaultColor. The click handler sends -1 for pictChooseColor and -2 for pictPreviewColor. The same literals show up in the sibling control, in the wrapper's forwarding check, and in both exporters, where an index of -2 means no tag is opened or closed. Nothing is broken, but the meaning lives only in comments such as "On oublie -2 (Auto)". That is the real problem: the code does not explain itself.

I'll give the two sentinels named constants on ColorIndex, COLOR_DEFAULT and COLOR_PERSO. The exporters and the 3D table already build or compare ColorIndex values, so that is where a reader will look, and the 3D table can write new ColorIndex(ColorIndex.COLOR_DEFAULT). An enum would force casts at every int comparison and in the switch, and would change SelectColorDelegate's int Index. Constants keep the values and signatures the same and still work as case labels. The `v < -2` guards in the mouse handlers reject positions outside the grid coming from GetIdxFromMousePos. That is a different meaning, so I leave that comparison alone. I also fold the split `int v; v = ...` declarations into one line while I'm there.

Every use has to change together: both colour controls, the wrapper, both exporters and the 3D table. Anything I miss would still work, since the values are the same, but it would be inconsistent, so a search for the literals is worth doing. Tests should pin the constants to -2 and -1. They should also check that selecting the default raises SelectColor with DefaultColor, that changing DefaultColor while on the default re-raises the event, that cancelling the custom dialog leaves the index unchanged, and that the exporters produce the same output as before for styles that use automatic colours.